The names in the routine that comments out incompatible constructors in a generated code file are misleading. The flag called `addLineComment` holds the opposite of what its name says: lines get commented when it is false. The matcher's parameter is named as if it held a signature, but it holds a raw line of code. Rename both so the logic reads correctly, without changing behaviour.

In CreateFileWithCommentedCtor, the boolean starts true. It turns false when IsMatch finds one of the constructor signatures on the current line, and it turns back to true when a line contains "}". A line is written with a "//" prefix only when the flag is false. So true means "we are not inside a constructor we need to disable," which is the opposite of what addLineComment suggests. I am renaming it to outsideIncompatibleCtor, so that the check on !outsideIncompatibleCtor reads as "comment this line because we're inside the ctor." I considered inverting the flag and keeping a positive name, but that would touch every assignment and condition, which is more risk for a cosmetic fix. A pure rename keeps each condition exactly as it is.

Likewise, IsMatch's first argument is each line read from the file, and it is searched for each signature as a substring, case-insensitively. The existing comment already describes the whole line being compared. Calling it signatureToMatch confuses it with the list it is checked against, so codeLine fits. Both names are local or private, so nothing outside the class should need updating. The rename should not change behaviour, so any existing output comparison for the commented temp file should still pass. I'm not adding new tests.